The loadout screen opens without a preview of the player's skin because nothing loads it at startup. The saved skin should be loaded when the application starts, or the first available skin if none is saved, so the loadout can show it immediately.

At the moment ApplicationEntryPoint's Awake sets Singleton, calls RegisterServices and then BuildMetagame. Nothing in that sequence owns the player's skin. The new skin manager reads ClientSettings and SkinDefinitionLoader through ServiceLocator in its own Awake, so it has to exist after the services are registered. LoadoutController.Awake reaches for it, probably through the entry point's Singleton, so it also has to exist before the metagame is built. That ordering is the whole reason for the placement: I create it with AddChild between RegisterServices and BuildMetagame, and I expose it as a PlayerSkinManager property with a private setter. The alternative the code suggests is registering it as another service inside RegisterServices. I prefer a child object because the manager is a MonoBehaviour holding an inactive prefab root under its transform, and parenting it here ties its lifetime to the entry point.

Edge cases: if no skin is saved, the manager falls back to the default skin name. A load failure leaves CurrentSkinName and the prefab unchanged. I also need to check that AddChild runs Awake synchronously, so the load has already been requested before BuildMetagame. A test should confirm that the property is non-null and has started loading by the time the loadout's Awake runs.